Event replies put some WS-Notification elements in the wrong namespace. The TopicExpressionDialect entries and the NotificationMessage entries in PullMessagesResponse should be in the oasis wsn/b-2 namespace, as ONVIF specifies. Today ONVIF clients probably fail to find them, so they see no dialects or events.

Both arrays carry a MessageBodyMember that names the wsn/b-2 namespace. But each also has an XmlElement attribute with only a name, and with XmlSerializer that attribute decides how an unwrapped array's items are written. With no namespace set, the items probably take the namespace of the enclosing ONVIF events message, so clients looking for wsnt:NotificationMessage find nothing. Removing the XmlElement attribute would not work: the serializer would then wrap the array in a container element, and that also breaks the schema. The fix is to keep each attribute and give it the wsn/b-2 namespace explicitly. The element names and the Order values stay the same.

I should check the other members of these message contracts, such as TopicSet, for the same mismatch. Only these two are arrays with a bare XmlElement.

A test should call PullMessages against a subscription on the in-process host and assert that PullMessagesResponse contains Wsnt + "NotificationMessage". A second test should assert that the event-properties reply, probably GetEventPropertiesResponse, contains Wsnt + "TopicExpressionDialect" entries.